Enemies in the convoy defense minigame spawn with a lopsided horizontal spread. The left bound is hard-coded at -2.5 while the right bound follows enemySpawnLimitX. Tuning that limit in the inspector therefore widens or narrows only one side. The spread should stay symmetric around the enemy spawn point and follow the configured limit on both sides.

Right now LoopSpawnEnemy picks the horizontal offset with UnityEngine.Random.Range(-2.5f, enemySpawnLimitX). The lower bound is a literal and the upper bound is the field. The comment above it describes a -2.5 to +2.5 range, which only holds while enemySpawnLimitX happens to be 2.5. If the limit is set to anything else, spawns cluster to one side. If it drops below -2.5, the range is inverted. The fix is to negate the field for the lower bound, so both ends come from one value. I am not making enemySpawnLimitX a separate min/max pair, because the name and the comment both describe a symmetric limit. The comment's numbers now only match the default, so it may be worth rewording.

While in this file I am also dropping the redundant (float) cast on laneIndex in SpawnAlly. Multiplying by the float Vector3 already promotes it, so behaviour there does not change. A test should pin down that spawned enemy x offsets stay within ±enemySpawnLimitX for a non-default limit.